The console commands that reposition issues from origin to shared coordinates still use the old viewer host-app id and the viewer marker-change source. They need to run under the renamed host-app and source identifiers, so that this command builds and behaves like the other console commands.

Today CmdRepositionIssuesFromOriginToShared overrides AsHostApp to return HostApp.Id.VIEWER. After moving each issue with RepositionFromPBPToShared, it records the change with Marker.api.Change(xx, SMarkerOperation.Src.VIEWER) and then flushes the cache. The host-app and source enums are being reworked. The id is becoming HostApp.Id.Viewer, the base Cmd default moves from Common to Console, and marker changes from these batch commands are tagged as Src.Regular rather than a viewer source. So this command has to follow those names or it stops compiling.

I am not changing the override into an expression body. Sibling commands mix both styles, so I only change the values. The sibling commands CmdChangeSceneBindingFromNavisToRevit, CmdFixSceneBinding and the force-bind command get the same two edits. It still needs a look whether anything downstream filters marker operations on the old viewer source. A test should check that the command reports HostApp.Id.Viewer and that each repositioned issue is submitted with Src.Regular before FlushCache.